After resizing pictures, or cancelling the resize dialog, the main window should be usable again. Today, closing the reused resize window when it is shown modally can leave the main window disabled under Mono, so the user is stuck and cannot go on working.

Right now frmResizePictures_FormClosing cancels every user close unless gShutdown is set, and hides the form instead, so one instance is reused across calls. When the form is shown modally, cancelling the close means the close never goes through. Mono seems to enable the owner again only when the close actually goes on, so the main window probably stays disabled after OK or Cancel. A modal close already hides the form without disposing it, so the hide-instead-of-close trick is not needed in that case. I will keep the cancel for non-modal user closes and let the close through when Me.Modal is true. That keeps the reuse of the instance and the shutdown path as they are.

The existing resize test should also check Main().Enabled after OK. Then it should run the menu again, answer with btnCancel, and assert that no new jpg was written and that the main window is enabled again. That confirms the reused instance closes cleanly both times.